The main form's code still imports many namespaces it no longer uses, among them scanning, DVB, generator, tasks, download parts, notify icons, logging, localization and system dialogs. These stale imports tie the UI to parts of the project that are going away. They also blur which names a file really depends on. Only the namespaces actually used should be imported, so the form builds without those dependencies.

This file imports CPC.Generator, CPC.DVB, CPC.ScanChannels, CPC.OsEvents, PriroRel.NotifyIcons, CPC.Elements, PriroRel.Status, CPC.DownloadParts, the task-UI namespaces, CPC.LogManager, ProgramtvClient, CPC.Loc, CPC.EnBckM.Tasks, UIC.SystemDialogs and a couple of MainForm sub-namespaces. I believe none of them are referenced any more. Sibling files in the main form are shedding the same kind of imports, so I'm cleaning this one up the same way. I'm keeping only what the code still touches, among them CPC.Engines, UIC.UIManager, the video panel, OSD, EPG and left menu namespaces, and Xamarin.Forms.

The risk is that a removed using still resolves some type or extension method here. When the namespace goes away, the compiler will report it, so a clean build is the check. There is a second risk. Dropping a namespace can change how an unqualified name resolves, the way UIManager and Layouts got fully qualified elsewhere, so I'll watch for ambiguities or silent re-binding. No behaviour should change. A build of the project, plus whatever UI smoke tests exist for the main form, is what matters.